When an existing robot is re-saved in the settings window without the account combo being touched, its trades, logs and position are wiped as if the account or client code had changed. Saving with an unchanged account and client code should keep the robot's history.

In the save path, history is reset when _clientCode or _account differs from the robot's stored ClientCode and Account. Those fields start empty and are set only by the account combo handler. If the user edits other settings and saves an existing robot without touching the combo, empty strings are compared with the stored pair. That counts as a change, so trades, deals and positions are cleared and the account switch is logged. I could instead skip the comparison when the fields are empty. That would blur a real "no account" state into "untouched", though. Seeding both fields from robot.Account and robot.ClientCode in the constructor is more direct. The combo handler still overrides them, and the comment needs updating to match.

For a new robot (empty Guid), the stored pair is probably empty, so the start values are the same as before. A test should open an existing robot, save without changing the account, and check that trades and position survive. Switching the account should still reset them.